Several download runs go wrong in ways users can't see. A failed XML download ends the run quietly and reports success, and it can leave a partial file behind that later runs skip. Login with RFC and CIEC sends the two values in each other's fields. Hourly searches query the wrong day. The vigente/cancelado filter doesn't stop unwanted rows from downloading. Calling SolicitarDescarga a second time on the same object doesn't start fresh. Runs should log in correctly and report download failures, so that a retry fetches whatever was missed.

SolicitarDescarga waits on termino and reads esOtroCaptcha and errorLogin to build its result, but it never resets them. On a second call with the same DescargaXML instance, termino is still true from the first run, so the wait loop exits at once with stale state. I'll clear all three at the top of the call, next to where the other fields are assigned. I'll also dispose t after the wait loop instead of leaving it alive once the run has finished.

The CIEC login formats its post with Ecom_Password set to _rfc and Ecom_User_ID set to _ciec, which is backwards, so I'll swap the arguments. Only the part of the URL before '&' is logged, and that stays as it is.

IniciarBusqueda removes itself from DocumentCompleted only inside the 3-second timer callback. Any document load that finishes within those 3 s fires it again and schedules another search. I'll detach it first thing in the handler, so only the first load after the login submit counts. The timer then attaches IrPaginaDescargas and navigates to ConsultaEmisor or ConsultaReceptor as before.

In RecorrerFechas, the hourly phase starts only after _fechaPrincio has moved past _fechaFinal, because each pass advances it with AddDays(1). ColocarFiltros(true) therefore filters by hour on the day after the range. I'll set _fechaPrincio back to _fechaFinal before that call, so the hours apply to the last day, and update the summary to say so. In the results loop, the vigente/cancelado check comes after the type-filter block. Judging by the current behaviour, the row is probably already handled in that block, so the estado `continue` arrives too late to skip anything. I'll move the estado check ahead of the type filter. It keeps the same column-12 match and the same swallow-on-error try.

The most important part is error handling. Any exception in the results loop is caught and just sets termino, so the caller gets "" as if everything downloaded. Instead I'll put the message into errorLogin, call Salir() to log out, and return, so the existing errorLogin path carries the failure back to the caller. I'll update the doc comment on SolicitarDescarga to list this case. In DownloadFileAsync, a failed write can leave a partial file behind, and a later run treats an existing file as already fetched. I'll move nombre out of the using block so the catch can see it, and delete the file there if File.Exists reports one before rethrowing. If the name points at a directory, File.Exists returns false, so that catch won't try to delete a directory.

The tests should cover each fix. For the failure path, block one target file name with a directory, expect a non-empty result, remove the blocker, then run again with the same range and expect "" and the full file set. That pins down both the reported failure and the retry that fills the gap. For the hourly fix, run an issued-invoice query on one day with an hour range and check that only the invoice inside that window is saved, under that day's prefix. The Descargar helper needs an estadoVigenteCancelado parameter to exercise the moved filter. It also needs an optional DescargaXML instance, so a test can call SolicitarDescarga twice on the same object and confirm the second run starts over.